Running the joint-and-step creator on a part that sits at the scene root with no support fails today. Without a support, the lookup for an existing prismatic, hinge or helical joint goes through the part's parent, and a root part has no parent. It should work and create the joint beside the part at the root. Users build quick test scenes this way.

Without a support, each joint branch in XdeAsbJointAndStepCreator looks for an existing joint by name under this.transform.parent. The comment there says this needs the part to have a parent, and nothing enforces that. A part at the scene root has a null parent, so the prismaticName, hingeName and helicalName lookups dereference null. The keyName lookup does the same through its else branch. I want to guard each parent lookup with a null check, so the transform stays null and the existing creation path runs. That is simpler than inventing a parent container, and it keeps behaviour for parented parts unchanged. I still need to confirm that the creation code, which makes the joint a sibling right after the part, copes with a null parent. It probably does, since SetParent(null) puts the object at the root.

The test should build a root-level part with a cube child and set jointType to PRISMATIC. It should then call Create and find "Loose Prismatic". Its transform.parent should be null, and the part should contain two XdeAsbPlacing components.